When the linear coefficient of the calibration quadratic is exactly zero, solving for the input value drops the square-root term. The result is a root of zero or an infinite or NaN root instead of the correct pair. Inverting the calibration must work for b = 0.

The inversion builds a, b and c = m_coef[0] - cal and applies the stable quadratic form. It computes q = -0.5 * (b + sign(b) * sqrt(b² - 4ac)), then root1 = q / a and root2 = c / q. The sign comes from Math.Sign, which returns 0 for b = 0. In that case q collapses to zero, root1 becomes zero and root2 becomes c divided by zero, so the ±sqrt(-c/a) roots are never produced. The nearby comment even states this behaviour, as if it were intended.

The fix is to treat zero as positive by using b >= 0 ? 1 : -1 in place of Math.Sign. The cancellation-avoiding structure stays the same. A nonzero b other than NaN still gets the same sign as before, so only b = 0 and a NaN b (for which Math.Sign throws) behave differently. With b = 0, q becomes -0.5·sqrt(-4ac), and that is nonzero whenever a and c are. A negative discriminant should still give NaN, as the comment says. I will also update the comment. The case a = 0 still needs a look, but it is outside this change. A test should invert a pure a·x² + c calibration and check that both roots come back as ±sqrt((cal - m_coef[0])/a). It should also check that a nonzero-b case is unchanged.